The enum type converter that maps enum members to and from their Description text keeps its description collection in a local called `resstrs`, a name that says nothing about what it holds. Anyone reading ConvertTo or ConvertFrom has to work out from the LINQ chain that it is the list of descriptions. The converter should read plainly, with the variable named for what it contains. Its behaviour must stay exactly as it is now: the same descriptions returned, the same parsing back to members, and the same fallback to the base conversion.

In ConvertTo, when the destination is string and the value is a defined member, the code reads that field's DescriptionAttribute entries and projects them to their Description strings. If there are any, it returns the first; otherwise it falls through to the base conversion. In ConvertFrom, it builds two parallel sequences across all of the enum's fields, one of descriptions and one of the owning field names. If the incoming string is among the descriptions, it parses the name found at the same index. In both places the descriptions sequence is called `resstrs`. The name is unclear and sits badly next to the well-named `names`.

I will rename it to `descriptions` in both methods. That is the only change to the converter. The neighbouring code gets the same kind of treatment: `jSEventProperty` becomes `property`, and the console delegate copy `txt` becomes `handler`. I am not restructuring the logic, even though some things invite it. There is the Count-then-FirstOrDefault pair, the repeated enumeration, and the IndexOf over ToArray. Changing any of those alters evaluation and risks behaviour, and that is a separate decision from naming.

Since each variable is local, nothing outside these methods refers to it. A test should pin down that behaviour is unchanged. A member with a Description converts to that text. A member without one converts to its plain name. A description string converts back to its member. A plain member name still goes through the base conversion. The existing tests, if any, should pass untouched.